The overlay's self-test entry point is called SelfTestMore, and some helpers carry cryptic names (St, J). The self-test should be reachable under a plain SelfTest name, and the helpers should have readable names, so the code and its tests say what they do. The test class comment still refers to a "Section F" label that should go.

The overlay exposes its self-test as SelfTestMore. It is called from the --selftest branch of the program's entry point and from the tests. The "More" suffix suggests there is a base SelfTest, but nothing with that name is called anywhere I touch. So I rename the method to SelfTest instead of adding a second wrapper. A wrapper would keep two names for one behaviour. While I'm in the code, St becomes StatValue, which returns a profile stat or 0. J becomes JoinList, which joins with commas. Their call sites in Stat, CheckAch, quest drawing and quest progress all need updating, and their logic stays the same.

Every caller has to move with the rename. That covers the entry point, the self-test measurement test, and the save test that checks profil.txt is unchanged after the self-test runs. I still need to check the files not covered here for other uses. The SauvegardeTests doc comment also loses its "Section F" prefix. The existing tests should keep passing. The key one pins down that the self-test leaves the real profile text identical.